Timed popups in the MRTK2 app misbehave. When a notice's time runs out, the app closes it directly instead of going through the creator's normal close path. That means the rest of the UI probably never hears that a popup closed. If the user answers a timed question before its time is up, the timer later tries to close a popup that is already gone. Timed popups should close cleanly and report the close exactly once, whichever way they end.

Today the timed close in the MRTK popup creator waits with UniTask.Delay, tied to destroyCancellationToken, and then calls popup.Close() unconditionally. There are two problems with that. First, it goes around ClosePopup, the creator's own override. That override is probably what destroys the handler and raises the PopupClose event through AbsorberUIEventHandler, so a timed close likely never reaches the UI that listens for PopupClose. Second, if the user pressed a button first, the popup object has already been destroyed when the delay ends. Calling Close on it then probably faults.

The fix is to check popup != null after the delay, which uses Unity's destroyed-object equality, and then route through ClosePopup(popup). I'm not adding a second cancellation token per popup. It would need wiring into every manual close path, while the null check covers every way the popup can disappear.

The test should pin down three things. A timed notice at PopupDuration.Short leaves the area on its own. Exactly one PopupClose event arrives, carrying that handler instance. A timed question answered through its ok button leaves no second close event after the timer would have fired, and no fault that mentions MRTKPopupCreator.